When an interactive backup or restore job ends before it reports any progress, for example because its engine is missing, no progress state is ever recorded for that user. The client that asks whether an interactive job is running then gets no answer, and the UI can hang or wait. Progress cleanup also misses results whose operation type arrives with different letter case. The server should always answer the running-job query and clear stale entries whatever the casing.

In the branch that answers whether an interactive job is running, the server checks `UserProgressState.ContainsKey(username)` before it looks for interactive backup, interactive restore, disk-image backup or disk-image restore entries. If the key is absent, nothing is sent at all. That is the case when a job fails before its first progress update, such as when the engine is missing, and the client is left waiting for an `InteractiveStarted` reply. I'll drop the guard and treat a missing user entry as an empty dictionary. The existing "none of these op types" test then holds and `InteractiveStarted` "0" is sent. I prefer this to adding a separate branch because it reuses the existing reply logic. I'm not creating the user's entry in `UserProgressState` here because a read-only query shouldn't create state.

In the result handler, cleanup compares `res.OpType` to "Backup" and "Restore" with `==`. Any other casing, such as "backup", leaves the interactive entry in place, and later queries wrongly report a running job. I'll switch both comparisons to `string.Equals` with `OrdinalIgnoreCase`. A null `OpType` then just fails to match, as before. The senders that produce the failure result probably need a look too. Tests should cover two cases. First, a query for a user with no recorded state must get "0". Second, a non-schedule result with a lowercase op type must remove the matching interactive entry.